Loading the Tekla controls can hang forever when none of the Tekla Structures environment variables (XS_FIRM, XS_PROJECT and the others) can be read. The variables should be looked up once, and missing ones simply treated as absent. Without a language setting, the language should fall back to ENGLISH.

The static constructor of EnvironmentVariables keeps calling Add for XS_FIRM, XS_PROJECT and the rest for as long as myKeyVal.Count is zero. If every lookup comes back empty, and Add then probably stores nothing, the count never grows. The loop never ends, and the type initializer hangs every caller that touches the class, including GetTeklaStructuresLanguage. A single pass is all that is wanted, so the while becomes an if. I still need to check that callers such as GetEnvironmentVariable cope with an empty myKeyVal, probably by returning null or an empty string.

GetTeklaStructuresLanguage has the same loop shape around the XS_XSTEFL check. It ends after one pass because the body sets "ENGLISH", but it reads like a retry, so I make it an if too, for clarity. A test should construct the class with no XS_ variables present and check that it returns promptly, and that the language comes back as ENGLISH.